Two spots in the driver manager code keep single-use local variables: one holds an Intel detection object only to read the motherboard model from it, the other holds the IDUU version list only to find its newest entry. Inline both so the code is tidier, with identical behaviour.

Right now the motherboard setup creates an IDUUDetection.IduuDetection into a local named ICS and immediately calls GetMotherboardModelIfIntel on it to set _motherboard.Model. Separately, GetLatestIduuDetails stores the result of GetIduuVersionDetails in iduuVersion and then orders it descending by VersionNumber, taking FirstOrDefault. Neither local is used again, and ICS is an unclear, oddly capitalised name that adds noise. I'll inline both expressions. The call order stays the same: the detector is still built and queried before the NotApplicable comparison, and the version list is still fetched once before ordering.

I considered renaming the locals instead, but inlining is simpler and keeps each statement readable. Behaviour doesn't change. An empty version list still gives null from FirstOrDefault. A null model from the detector would still fail at the Equals check just as it does today. No callers are affected. Existing tests should keep passing without edits. It's worth checking that GetLatestIduuDetails still returns the highest VersionNumber and null when the list is empty.